In the PDF viewer's print page-range body, `UpdateFlowDirection` takes its argument as a parameter named `e`. That name reads like an event-args object, but the value is a `FlowDirection`, and the XML doc comment repeats the misleading name. The parameter should get a descriptive name so the method is easier to read and its docs are accurate. Behaviour should not change.

Right now `UpdateFlowDirection(FlowDirection e)` assigns `e` to `bodyLayout` and to the four radio buttons: current page, specific pages, odd and even. Each assignment is guarded by its own null check, so the method can run before the body is built. The code works. The only trouble is the name `e`, which by convention means event args, so a reader might think this is an event handler. The `<param name="e">` tag carries the same confusion. I'm renaming the parameter to `flowDirection` and updating the doc tag to match, because a param tag has to name an existing parameter or the docs break. The rest of the project is getting the same cleanup, where single-letter `e` parameters become names like `toolbarView`, `itemName` or `propertyName`, so this fits.

Callers probably pass the argument by position, so renaming the parameter shouldn't break them. I still need to search for any call that uses a named argument `e:` and fix it. Nothing else changes. The null checks stay, the same five elements are updated, and they are updated in the same order. A test would only confirm that the layout and every non-null radio button end up with the given flow direction, including when the method is called before the body exists.